The range-setting screen (LRV/URV rows, plus button rows 4 and 5) still builds its rows with the old per-screen control-type names: USERSETTING_VALUE, USERSETTING_COMBOBOX, DISPLAY_ONLY, BUTTON and CONVERT_BUTTON. The shared row-setting control types are being unified across the products, so this screen needs to use the common vocabulary. It must build its rows the same way as the other forms and must look and behave as it does today.

In designDisplay the range form calls base.createRows four times. Row 0 (LRV) uses USERSETTING_VALUE for the middle column and USERSETTING_COMBOBOX for the right column with units. Row 1 (URV) uses USERSETTING_VALUE with DISPLAY_ONLY. Row 4 uses DISPLAY_ONLY with BUTTON. Row 5 (LRV SPAN) uses DISPLAY_ONLY with CONVERT_BUTTON. The other forms are moving to a single set of lower-case members of RowSetting.ColControl.DataType: numtext, combobox, label, button, longButton. The PTG range screen, for example, maps the same rows to numtext/combobox, numtext/label and label/button. The old product-specific names probably no longer exist in the shared DataType, so this file probably won't build until it follows along.

I'll map each name one-to-one by meaning. The editable values become numtext, since LRV/URV are numeric. The unit combo becomes combobox, and read-only cells become label. The plain button becomes button. CONVERT_BUTTON becomes longButton, which is my best guess that it is the wider button. I still need to check how longButton is rendered. The row indices, the units argument and the following setRightValue(0, slct) stay as they are. A test should build this form and check that row 0 is a numeric text field with a unit combobox preselected to slct. It should also check that row 1 shows a label and that rows 4 and 5 show their buttons.